When a mission ends — by success, failure, expiration or abandonment — nothing happens to the mission data on every process. It stays in its continent's list of available missions, and a successful mission gives the settlement nothing: its additional reward materials and power scrolls never reach the stockpile. The completion is also never recorded in the continent's event log. A concluded mission should leave the list on every process and the world should be marked for saving. On success, the settlement's stockpile should get the rewards and the completion should appear as a continent event.

The ability handling for AnnounceMissionSuccess, AnnounceMissionFailure, AnnounceMissionExpiration and AbandonMission will go through every continent and look up the mission by Use.TargetMissionID. It needs one call on Mission that applies the outcome. That call should live on Mission and take the Continent, the MissionConclusionType and the AbilityUseResult, because the mission itself knows its reward lists, its CreationType and whether it is a secret mission.

For every conclusion I remove the mission from Continent.AvailableMissions and set NeedToSaveWorldToDisk, then return unless the conclusion is a success. Rewards go to the settlement's CitySubData stockpile. I guard against a continent with no settlement or no city data, and I skip rewards when TypeData.ShouldNotGrantNonInherentRewards is set. Each material is added with its quantity, and each power scroll is added once. The stockpile change runs on every process so the copies stay in step.

The event log needs care, because only one process should create the event. If this process is the primary simulator of the macrogame, it builds the completion event with the current world second. The event type is WorldMapMissionComplete for world-map missions, SecretMissionComplete when IsSecretMissionForChunkID is non-negative, and GuardianPowerMissionComplete otherwise. It records the event on the Result and adds it to the continent. Other processes take the next event entry from the Result instead. This probably relies on the entries on the result arriving in the same order. Tests should check three things: a successful mission disappears from the list, the stockpile grows by the reward quantities, and exactly one completion event of the right type is logged. For failure, expiration and abandonment they should check that the mission is removed and no rewards are given.